When an asset fails to load (for example, an NPC window asks for an image the server does not have), the game goes to the Error scene, but returning to Title and logging in again never finishes because asset loading stays blocked. After a failed load, a fresh login from the Error scene's Title should load normally again.

Loads are serialized by the static `mutex` in AssetLoader. `GetMutex` waits until it is free and then takes it, and the cleanup method that nulls `www` also sets `mutex = false`. In `LoadAsync`'s completion lambda, `Destroy(this.gameObject)` runs only after `onComplete`. Callers such as NPCWindow and VersionHolder throw inside that callback on a failed load, so the destroy is skipped. The loader object probably survives, the mutex stays held, and every later load waits forever, including the one a new login needs. I will call `Destroy` before invoking the callback. Destroy is deferred to the end of the frame, so the callback still runs, and a throw can no longer leave the loader alive. Keeping the callback first inside a try/finally would also work, but the early deferred call is simpler.

Releasing in cleanup needs care, though. Any loader destroyed while still waiting in `GetMutex`, such as one caught in a scene change, would clear a mutex another instance owns. So I track `hasMutex` per instance and release only when this instance holds it. I will also dispose the `WWW` once its result is read, instead of just dropping the reference. Callers have to set their waiting flags (`atlasLoading`, `imageLoading`, the VersionHolder counter) before throwing, or their coroutines still spin. The test should open an NPC window with a missing image, expect the Error scene, click the error panel, and require Title to become ready again.